The Diagnostics view model takes its tab title from the Core project's resources and pulls in the shared SelbeVio.Interfaces namespace. The Diagnostics tab should get its title from the Diagnostics module's own translations and use the device-monitor contract kept inside the module, so the module stands on its own.

Right now the constructor stores the monitor and visualizer, then sets DisplayName through LocalizationProviderHelper.GetLocalizedValue with nameof(Core.Properties.Resources.Diagnostics). The file also imports SelbeVio.Interfaces. The monitor contract, IReactiveDeviceMonitor, is being defined inside SelbeVio.Dashboard.Diagnostics.ViewModels, the same namespace as this class, so that import is no longer needed and I drop it. For the title I switch the key to nameof(Resources.Translations.Diagnostics). Because nameof only yields the string "Diagnostics", the lookup key itself probably stays the same. What really changes is the compile-time dependency on the Core resource class.

What I still need to check: that a Resources.Translations class exists and resolves from this namespace, since a Resources namespace is imported and could cause ambiguity. I also need to check that it has a Diagnostics entry, and that the localization provider finds that key at runtime, so the tab header doesn't come up blank. A test should confirm that DisplayName ends up with the localized "Diagnostics" text.